On the train detail screen of the remaining-ticket query app, some labels clip their text. The train-number heading at the top gets its bottom cut off. The arrival-time label does too. The soft-sleeper fare label, "软卧票价(上/下)", is too narrow to hold its caption and the upper/lower prices. Each of these labels should show its full text without truncation.

The designer code sizes these labels to fixed dimensions. lb_traincode sits at 0,0 and is 240×20. lb_ds uses Tahoma 10pt and is 106×18. lb_rwpj also uses Tahoma 10pt and is 113×20. At these heights the glyphs of the 10pt Tahoma labels, and probably those of the heading, lose their descenders or bottom pixels. This is most noticeable with CJK characters. For lb_rwpj the width is the problem. The tag text alone is long, and the fare text filled in at runtime, probably "upper/lower" prices, is longer still and gets cut at 113 pixels.

The smallest fix is to adjust the Size values directly. lb_traincode goes to 24 high. lb_ds goes to 20 high, which matches the other 20-high labels. lb_rwpj widens to 203. That still fits inside the 240-wide area, since the label starts at x=7 and 7+203 ends at 210. I'm not switching to AutoSize. That could reflow the absolute layout, and this form's labels are all placed by hand.

Some things still need checking. Making lb_traincode taller may cause it to overlap whatever sits just below it. lb_ds at y=57 growing by 2 pixels must not collide with the next row. The wider lb_rwpj must not cover any control to its right on the same row at y=225.

To test, I'll bring up the form with a long fare string and a real train code. Then I'll check visually that nothing clips or overlaps.